The cell-highlighting routine in clsDataGridViewSetting does not work. It is meant to walk every row of a grid, mark the cells in one column whose text equals a given value in red bold, centred text, and optionally mark the row above as well. It also resets all other cells in that column to black, left-aligned text. As written, it reaches each row through the grid in a way the grid does not support, so the highlight never gets applied. It should style the cells correctly for any value passed in, and calling it again with a new value should clear the old marks.

The loop runs j from 0 to lngRow.RowCount - 1. Despite its name, lngRow is the grid itself, since RowCount is a grid property. Each cell is reached as lngRow.Item(j).Cells(c_column). A DataGridView has no single-index Item that returns a row. Its indexer takes a column and a row and hands back a cell, which has no Cells member. So this probably fails to build, or with late binding fails when it runs. Either way, no cell gets styled. Every read of the value and every style assignment, including the ones for row j - 1, goes through that same wrong access.

The fix is to get the row through the grid's Rows collection, as lngRow.Rows(j), and then index Cells(c_column) as before. The grid also offers the two-argument indexer, lngRow.Item(c_column, j), which would return the cell directly. I prefer going through Rows because every statement keeps the same shape. Cells(c_column) then accepts whatever c_column is, whether an index or a column name, so I don't have to reason about argument order at each of the dozen or so sites. The logic stays the same: the value is still converted to text before it is compared with c_txt_value, and matches still get MiddleCenter, fnt_Orgnl_Red_B and Color.Red. Non-matches still get MiddleLeft, fnt_Orgnl_Blk_N_B and Color.Black.

For edge cases, the row-above branch is guarded by UpRowSetted AndAlso j > 0, so Rows(j - 1) never goes below zero. Empty cells are skipped by the IsNothing check before the text conversion, then compared as Nothing. If the grid lets users add rows, RowCount probably counts the new-row placeholder. Styling it through Rows(j) should still be harmless, but that deserves a look. Nothing else in this file needs to change. Other forms are having their event handlers wired up separately, and that work is independent of this routine.

A test should fill a grid with mixed text, numeric and date values and call the routine for one value. It should check that matching cells get red, bold, centred styling and all others get black, left-aligned styling. With UpRowSetted on, the row above a match should also be red, and a match in row 0 should not fail. A second call with a different value should turn the earlier matches back to black.